The navigation service lacks the calls the app needs to close every modal page, close the top modal only when one is open, go back to the root page, close all popups, and close the top sheet. It also still has SendBackAsync, a redundant back alias that should go.

The navigation service already wraps GoBackAsync under several names: NavigateToPreviousAsync, GoBackAnyTimeAsync and PopAndPushPage. It also still has SendBackAsync, which does the same thing. I am dropping SendBackAsync from both the service and its interface, so any callers still need a look and should move to one of the remaining aliases. For modals I loop while Navigation.ModalStack.Count is above zero and await PopModalAsync on each pass. That closes the whole stack one page at a time. The checked variant pops only when the count is above zero and otherwise returns Task.CompletedTask, so calling it with no modal open does nothing.

The other three members simply forward: PopAllPagesAsync goes to PopToRootAsync, ReturnAllPopups to PopAllPopupAsync, and PopSheetViewAsync to PopSheetAsync. PopSheetViewAsync accepts an animated flag but ignores it. The interface needs matching declarations and docs. Tests should check that the whole modal stack empties, that the checked pop does nothing on an empty stack, and that each wrapper calls its target.